The value conversion has two bugs. Decimal and double values lose their decimal point, so "12.34" becomes 1234. Binary values end up as a type-name string rather than the actual bytes, and existing byte arrays are re-encoded from their text form. Both need correct values so stored report data is accurate.

In the binary branch, the setter encodes value.ToString() with ASCIIEncoding and then overwrites _value with string.Format("{0}", _value). That yields the array's type name, not its contents. It also means a real byte[] would become the ASCII of "System.Byte[]". My fix passes a byte[] value through unchanged and falls back to ASCII-encoding the string form only for other types. The SqlBytes.Null path for null values stays as it is.

In the decimal and double branches, commas are stripped as thousands separators, which is fine. But periods are also stripped before Parse, which destroys the fractional part. I'll drop the period removal and keep the comma handling. Parse still uses the current culture, so under a culture where "." isn't the decimal separator results may differ. That probably needs a look, but I won't change it here. Tests should check that "1,234.56" gives 1234.56 for both types, and that a byte[] round-trips intact.